The in-app updater has two failure modes. A failed or cancelled download still shows "download complete". Installing fails when an .old copy is left from an earlier update. If the new file cannot be moved into place, the program's exe is gone. Updates should fail cleanly and leave the app runnable.

wc_DownloadFileCompleted hides the progress panel and always shows showDownloadComplete. It never looks at e.Error or e.Cancelled, so the user can go on to install a missing or partial file. In that case I want a Growl warning and a call to upgrade(), which should probably put the user back at the start of the upgrade flow, then an early return.

The install step renames APP.AppName.exe to .old and then moves the downloaded file into the exe's place. A leftover .old makes the first File.Move throw, so I pass overwrite true. If the second move fails after the first succeeded, the exe no longer exists. I catch that, move .old back to the exe name, and rethrow so the existing outer catch still reports the error.

Tests should cover:
- a stale .old file being present
- a failing second move that leaves the original exe restored
- an errored download that never shows the complete panel